In the driver report, the NH and HSV values leak from one time slice into the next. When a slice sets only one of them, the other keeps its earlier value, so totals come out wrong. Each slice should start both values from zero.

Inside the slice loop, the `while (dt < dtto)` block, the per-slice values such as VCprestavkyjpn, NOHSV, NHPD and SO are zeroed at the top of each pass. NH and HSV are declared alongside PDR before that loop and are never reset. The comment claims they accumulate by reference and should carry over. But each of NH and HSV is assigned in one branch only. So when a slice goes down the other branch, it still holds the value left by an earlier slice, and that stale amount gets counted again. I'll zero NH and HSV together with the other per-slice values and correct both comments so they match.

I'm leaving PDR as it is. Nothing here tells me it suffers the same single-branch problem, so I won't guess. Its reset behaviour still needs a separate look.

A test should pin down this case: a driver with two slices, where the first sets NH (or HSV) and the second takes the branch that sets only the other. The second slice should contribute zero for the value it didn't set.